Map cell setup code is full of redundant conversions: it casts the result of Instantiate to GameObject and calls ToString on values that are already strings. These add noise and IDE warnings and make the code harder to read. I want them removed here, and in the same style elsewhere in the project, with no change in behaviour: the same objects get spawned and the same level types get parsed.

MapCell currently wraps three Instantiate calls in an explicit (GameObject) cast. These are the button holder from MapBtnParObj, the ten buttons from BtnObj, and the level-select effect from MapController.controller.parUI_levelSelectObj. When a field is typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Before dropping each cast I need to confirm that all three fields are declared GameObject and not Object, because otherwise the code stops compiling. In the same way, the "type" entry read from dDataLevelSelect is turned into a string with ToString before int.Parse. That only makes sense if the dictionary's value type is not already string, so I'll check the declaration.

One subtle point: if the entry were null, the code today throws NullReferenceException from ToString, but after the cleanup int.Parse would throw ArgumentNullException instead. Either way it still fails, so I accept that. I'm removing the cast rather than switching to the `as GameObject` form that other scripts use, because those files get the same cleanup. The spawn logic itself stays the same: ten buttons, and the effect placed only when iNowPassLevelID + 1 equals _leve. A test should confirm that these counts, the parenting, and the parsed level type all come out unchanged.